Evaluate() in the poll code keeps a counter, multi, that tracks the size of the tie but is never read. Its vote-count variable is also given the vague name buffer. Clean the method up so it is easier to read, with no change to how the winning event type is chosen.

Evaluate() loops over the Worldevent.Type values 1 to 4, skipping None. For each one it stores VoteCount in buffer. A strictly higher count resets the tie list multiWins. An equal count appends to it. Alongside that, multi is set to 1 or incremented so that it mirrors multiWins' length. Nothing else in the method reads multi, so it only duplicates what multiWins.Count already holds. I'm dropping multi rather than wiring it up somewhere. I'm also renaming buffer to typeCount, because it holds the current type's vote count.

The comparisons, the clearing and adding on multiWins, and the enum-order handling of ties stay exactly as they are. The case where all counts are zero is unchanged too: every type ties at 0 and gets added. The rest of the method, after the loop, still needs a quick check to confirm it never referred to multi or buffer. A test should pin down the winners for a clear leader, a two-way tie, and all-zero votes.